A winding run cannot be held once it starts. Users want to pause in the middle of a move and resume it where it stopped. They also want to hold between layers or script lines. While held, they need the feeder and bobbin jog controls of the active tab, so they can fix the wire or the feeder position before carrying on. No run should be lost.

The winder accepts a command byte built from bit7value down to bit0value. I want bit3 with no pulses to mean "hold the current move", and a later command with bit3 clear and no pulses to mean "resume". The winder sends no reply to either, so I must not wait on okayish the way jogs and moves do, or the call would hang. The pause command sets bit3 from pauseit, clears the pulse bytes 2 to 9 of BufferOut, and writes it. Afterwards bit3value goes back to "0" so later commands built from the same bit fields do not carry the pause bit.

Between layers or script lines the machine is already still, so no command is needed there. I split that case into a routine that only toggles pauseit and sets the jog buttons. The pause command reuses it. On whattab 2 that means ADButton24 and ADButton25. On any other tab it means Button24, Button25 and the two bobbin jogs. Those are enabled only while held. The run loops and pause button handlers probably still need to honour pauseit, which needs a look. A test should check that alternate calls flip pauseit and the jog enables, set then clear bit3 in byte 1, keep bytes 2 to 9 zero, and leave bit3value at "0".